Signed-in users of the SCADA remote client have no way to see which user roles they hold or how their control action groups are used. The client should let a user with access to role information open a dialog showing their roles and control limits.

The view model currently wires up commands such as CmdHelpInfo and CmdAppExit in its constructor, but nothing exposes role information. The SIAM management object can now return the signed-in user's role info via GetUserRoleInfoAsync, and a UserRoleInfoAsync handler runs it through RunLastingFunctionAync and shows the UserLimits view when a result comes back. What is missing is a command the menu can bind to, so I add CmdUserRoleInfo as a public RelayCommand next to the other commands.

The command's execute wraps the async handler, since RelayCommand takes a plain action. Its can-execute is where the edge cases sit. Login may be null before sign-in, the user may lack IsAccessUserRole, and MgmtSIAM may not exist yet. The predicate checks all three so the menu item stays disabled instead of failing. A test should pin that the command is disabled for each of those three conditions and enabled only when all of them hold. The menu XAML probably still needs a look so it binds to the new command.